The Unity client code is hard to read because many locals and parameters have single-letter or cryptic names, such as x, n, hname, d, nV, svc, go and c_title. That makes each helper's intent unclear and slows review and maintenance. Rename these identifiers to descriptive names across the shared extension helpers and the scripts that use them, including the refill timer, leaderboard rows and diaries notification. Behaviour must stay exactly the same, so this is a readability pass only.

In the extensions class, GetValue loops over an InventoryItem array named x and returns the Quantity of the first entry whose Type matches, or 0 if none does. The child-lookup helper turns backslashes into slashes and keeps the result in hname. It splits on '/' only when IndexOf("/") is greater than 0, then passes the segments by ref into GetChildRecursive, where they are called n. That method gets every Transform in the subtree with GetComponentsInChildren(true) and compares names case-insensitively against n[pos]. It returns at the last segment and otherwise recurses with pos + 1. None of this logic is wrong. The trouble is only that x, hname and n say nothing about what they hold.

I'm renaming x to items, and both hname and n to names, so the caller and the recursive helper use the same word for the same array of path segments. I'm keeping the ref passing, the default pos = 0, the IndexOf > 0 condition, the OrdinalIgnoreCase comparison and the existing comments exactly as they are. Fixing anything there would change behaviour, and that doesn't belong in a rename. The parameter of the GetValue extension is seen by the callers shown only through the receiver, so renaming it can't break those call sites. GetChildRecursive is private, so the rename stays inside this file.

The same pass goes through other scripts. In Refill, d becomes timeLeft, nV becomes elixirCount, and Set's parameter x becomes text. In Leaderboard, svc becomes content and go becomes row. In DiariesNotification, c_title becomes shownText. Set's text parameter is optional, so I should check whether any caller passes it by name, although this is probably not the case. No new test is needed. The existing checks should still pass, and a quick check that nested paths like "Canvas/Toast" still resolve and that GetValue still returns 0 for a missing type would confirm nothing changed.